GetReportParameters in the _Default page has its database connection string, including the sa login, written into the code. It leaves the connection open whenever something fails and writes the exception text straight into the page response. The connection should come from the site's "RCCReports" entry in web.config, the same source the other database code now uses. The connection should always be closed, and errors should not be printed into the page.

Today GetReportParameters builds an OleDbConnection from a literal string naming the provider, the .\RCCSQLEXPR instance, the RCCReports catalog and the credentials. It opens the connection and, on any exception, writes the exception to the console and also Response.Writes ">>>" plus the full exception text. It then returns ReportParameters, which may still be null. It never closes olcon in the failure path, so an error leaks the connection. The CCRcore Admin class now derives its ConnectionString from ConfigurationManager.ConnectionStrings["RCCReports"]. This page should read that same entry instead of keeping its own copy, so the settings live in one place.

I'll make olcon start as null so a finally block can close it safely even if construction throws. I'll replace the Response.Write with a plain rethrow, keeping the console log. The catch stays, though it could be dropped. Callers now see an exception instead of a null result mixed with HTML, so they probably need a look. A missing "RCCReports" entry will now fail with an exception, so web.config must define it. A test should check that the connection is closed after a failed query and that nothing gets written to the response.